In the selection tool service, the code that matches a product type group from the freshly loaded product definition graph against the original one keeps the match in a variable called `productTypeGroup1`. That name says nothing about what it holds, and it sits right beside `productTypeGroup`, so the two are easy to mix up. Rename it so the code clearly says it is the group taken from the loaded graph, with no change in behaviour.

The code looks up a group with `pdGraph.GetAllProductTypes().FirstOrDefault(grp => grp.Id == productTypeGroup.Id)` and stores it as `productTypeGroup1`. When a match exists, it copies `AdditionalType` from `productTypeInformation`, sets `Visible` to true, and later builds the device name from `DeviceNamePrefix` plus that group's `AdditionalType`. The only thing separating this object from the original `productTypeGroup` is the trailing "1". A reader could easily think both names point to the same instance and write to the wrong one. The whole point of the block is that there are two different objects, the original and the one from the graph that was just loaded. I'll name the variable `loadedProductTypeGroup` because the surrounding comment already describes it as coming from the freshly loaded graph.

This is a local rename and nothing else. The lookup, the null check and both assignments stay the same, and the later use in `GetLocaleText` reads the renamed variable. I need to change every use inside this method, including the ones further down that I haven't looked at closely yet, or the build will break. Since behaviour does not change, no new test is needed. The existing tests that check device creation and naming should pass without changes.